Two problems in the data marshalling code. First, a cloned ClientSideBuffer never compares equal to its source, even when every field matches, so value comparisons of buffers are useless. Second, a DataMarshallingObject carrying an array buffer whose element type has no parameterless constructor, such as int[] or string[], cannot be deserialized. Buffers of these types should come back with the right length and default elements, and equal buffers should compare equal. The related defect where cloning a DataMarshallingObject replaces the original's buffer list should also be fixed.

ClientSideBuffer.Equals combines base.Equals(obj) with the field comparisons b0 through b10. base.Equals is Object's reference check, so two separate instances are never equal, and the field checks never decide anything. GetHashCode returns base.GetHashCode, which is per-instance. I am dropping base.Equals so the field comparisons decide equality. Once equality is by value, the hash code has to follow it, so I am basing it on m_CaptureID. Equal buffers probably share a capture ID through one of those field checks, but I need to confirm that before relying on it.

Array deserialization rebuilds the array and then fills every slot by calling GetConstructors() on the element type and invoking ci[0] with no arguments. For int, GetConstructors returns an empty array, so the indexing fails. For string, the first public constructor needs arguments, so the invoke fails. Ordering or filtering the constructor list would be fragile. The clean approach is to ask for GetConstructor(Type.EmptyTypes) and skip the fill loop when it returns null. The array then keeps its default elements: zeros for int and nulls for string. Types like Bin still get each element constructed.

DataMarshallingObject.Clone assigns this to _this and then overwrites m_ClientBuffers on the original, so the "clone" and the source are the same object. I am using MemberwiseClone and giving only the copy the deep-copied list. In the tests, the clone test should assert that the copy equals the original. The serialization test should add int[3] and string[2] buffers, expect six buffers after the round trip, and check that they come back as new int[3] and new string[2]. The DataMarshallingObject clone test should check that clearing the clone leaves the original's buffers intact.